The hot-answer test on the market index only checks that tapping each hot question opens the right article. It never checks whether the index panel shows an answer preview for questions with an accepted answer. The test should verify that, and should cover three hot questions instead of two.

The test currently takes the first two hot questions from Newest(run.Server.Data). For each one it taps UIViewMarketIndexPanel.indexHotAnswer.OnClickButtonHandler, checks the askContent label holds the reward and content, and then returns. Nothing checks the state of the index panel itself. A regression where "answerContent" shows for an unanswered question, or is missing for an answered one, would go unnoticed. Two questions are probably also too few to hit both cases.

Before each tap I'll add an assertion. It takes the "UIViewMarketIndexPanel#1" part of the "show" output and checks that it contains "answerContent" exactly when q.AcceptedAnswerId is not 0. I'll raise Take(2) to Take(3) so answered and unanswered questions are both more likely to appear. Whether the seed data really mixes both, and whether "#1" stays the panel for each next question after returning, still needs a look.